Saving on the overtime summary details page does not record edits in the system audit. If I change a row's compensation and save, the data is stored, but no audit entry mentions the new value. The approved flag is also never read correctly for the audit. Each saved change should be audited against the values the rows had when they were loaded. Saving without edits should audit nothing.

When Save builds the audit text, it looks up the row by idWorkResumeExtraHours in workRes2 and reads the "old" values from there, such as extraHoursAproved and validationObs. But workRes2 is the same session table the grid edits write into. By the time Save runs, the "old" row already holds the new values, so the comparison probably finds nothing changed and nothing is audited. The approved flag is read from a column named "extraHoursAproved", while the table fills a column called extraHoursApproved. That read probably throws, and the catch quietly sets it to false.

The fix is to keep an untouched copy of the rows. Right after the loop that fills workRes2, and before binding the grid, I take workRes2.Copy(), which copies schema and data, so later grid edits don't reach it. It needs to live in Session next to workRes2, so a companion property has to be added. Save then looks up the old row in that copy, and I correct the column name. The tests should pin two cases. Editing the compensation and saving must produce an audit entry containing the new text. Saving with no edits must produce no audit entry for that employee.